The LDAP storage code in Dorvinor.Provisioning.Storage is hard to read and check because it uses bare numbers. The "already exists" result is written as 68. The key field length is written as 150 in more than one call. A loop variable named arrTok2 reads like an array when it holds a single token. Anyone checking the error handling or changing the key size has to know or guess what these numbers mean. The aim is for each value to carry its meaning in its name, with behaviour unchanged.

In this file, the user-creation path calls LdapHelper.LdapAdd and compares the result to the literal 68 to raise UserAlreadyExistsException. Any other non-success code raises LDAPException. The config-writing code passes 150 as the length in three data.Add calls: INSTRUCTIONKEY, PublicKey and PrivateKey. The name-flattening loop joins the space-split tokens of a name into strLdapName, using a loop variable called arrTok2. Nothing is broken. The values just don't explain themselves, and the key length is repeated.

I'll compare against LDAP.LDAP_ALREADY_EXIST, the same named constant the sibling storage classes use for this check. That keeps every backend consistent, and it is better than a local constant or another comment. For the key length I'll add a single MAX_KEY_LENGTH constant holding 150 and use it in all three calls. Then the instruction key and the two temporary keys can't drift apart, and the size can be changed in one place. I'll rename the loop variable to strTok so it reads as a string. The order of the checks stays the same: "already exists" first, then the LDAP_SUCCESS test. The exception types thrown stay the same too.

Behaviour must not change, so I need to confirm that LDAP.LDAP_ALREADY_EXIST equals 68 and that MAX_KEY_LENGTH is 150. Tests should pin that down. An add that returns 68 should still raise UserAlreadyExistsException, and another failure code should raise LDAPException. Keys longer than 150 should be handled exactly as before, and a multi-word name should still flatten to the same string.